When evt_code changes on an entity, the EventType name is not updated. It is looked up once and cached, so after a code change it keeps showing the old type's name. Bindings are not told either. It should follow the current code.

The EventType getter caches its lookup in _eventType. It only queries when evt_code is not empty and _eventType is null. A missing row caches an empty string instead of null, so that row is not queried again. The evt_code setter writes the value to Row, stores _evt_code and raises PropertyChanged for "evt_code". Nothing resets _eventType, so once the type has been read, a new code still returns the old name. The comment on the getter even states that changing evt_code does not clear the cache.

The simplest fix is to set _eventType to null in the setter and raise PropertyChanged for "EventType" too, so bound views read it again. The getter then does a lazy lookup on its next read. I prefer this over an eager lookup in the setter, which would query even when nobody reads the name. Setting the code to empty leaves _eventType null, and the getter's emptiness check then skips the lookup. What that getter returns for an empty code probably still needs a look. The getter comment should be updated to say the cache is now cleared. A test should read EventType, change evt_code, and check both the new name and the "EventType" change notification.